The test harness shares one pcloud across the whole run. State therefore leaks between scenes and tests: cached companies, loaded users, an overridden URL. Each scene should have its own cloud, as in Unity. Tests should then set up the state a real run would, such as a signed-in owner, and not patch shared state.

Today the editor test's people helper adds users for a new owner and opens teamlist. It then reaches into the static Scenes.cloud, wires parseusers to OnSuccess by hand, calls getusers, and waits until getuserposfromid finds the first id. That only works because one pcloud is kept alive across scenes with DontDestroyOnLoad. Once every scene builds its own pcloud, Scenes.cloud no longer exists. The team scene loads the people itself for login.loginowner, in place of the show's editor that would hold it. So the test has to sign in first with Harness.SignIn(owner, "ALL"). Otherwise the scene would load someone else's people, or nobody's. After opening teamlist, it should poll the cloud that the teamlist component named "team" holds.

I don't want to keep a static handle and just reset it. That is the leak the report tests had to work around by clearing p_companies and restoring the URL. The using System import goes away, since Action is no longer used here. The test should pin down that the first added id appears in the team editor's own cloud after sign-in.